The test helper that drives the program's windows stalls when a queued step itself opens a modal dialog, such as pressing a button that asks for a profile name or shows a warning. Later steps and message-box handling then never run. Such steps must work so the options and upload windows can be tested end to end.

Today the timer's Tick handler in Ui closes any message box it finds and records its text. Otherwise it dequeues the next step and calls it right there. If that step clicks a button that shows a dialog with ShowDialog, the call does not return until the dialog closes. The comment I am writing says this holds the timer, so the tick that would close the box or run the next step never comes. I will keep steps out of the tick and post them with BeginInvoke onto an open form. The handler then returns at once, and the step runs later on the UI thread, free to block in its own modal loop while the timer keeps going.

BeginInvoke needs a form with a handle, so I only post when Application.OpenForms has at least one entry and leave the step queued otherwise. Any open window counts, not only a dialog, so I will change the class comment to say "window". Tests should pin down one step that opens a dialog and a later step that fills that dialog in, for example entering a profile name. They should also cover a warning box raised by an OK click and the window staying open afterwards.